When a display element's properties are synced with the toolbox definition, any property the element lacks is added by reusing the cached property objects. Those objects end up shared between the cache and every element that receives them, so editing one element's new property changes the same property on other elements. Each element should get its own independent property instances.

Right now the sync code computes obsoletePropertyNames and missingProperties from newPropertyDictionary. That dictionary is probably the cached set built for this element type and device. The missing entries are the cached ElementPropertyBase objects themselves, and the comment says so. These are reference objects, so every element that picks them up holds the same instance as the cache and as each other. A value set on one element leaks into the others and into later elements built from the cache.

Cloning each missing property would need a clone path on ElementPropertyBase that may not exist for every subtype. The plainer route is to rebuild: when missingProperties is non-empty, build a new PropertyDictionary by running PropertyDictionaryConstruction.CreateProperty over entryList with device, then take the missing keys from that. I only rebuild when something is missing, so the common case keeps its current cost. Obsolete-key logic still uses the cached keys, and the key sets should match. A test should sync two elements that both lack a property, change the value on one, and check that the other element and the cache keep their values.